Several gameplay scripts use names that don't say what they hold, which makes them hard to read and maintain. In the controller-switching script, the field holding the scene's RCC_MobileButtons is called rccChangeCustom, which sounds like an action or a custom setting rather than the mobile buttons component. Please give it a name that says what it refers to, alongside the similar clean-ups in the level selection and timer scripts. The game must behave exactly as it does now.

Right now Custom_Change_Controller finds the RCC_MobileButtons object with FindObjectOfType in Start, resets index to 0 and calls ChangeController(index). The switching method then calls ChangeController again, sets the SteeringButton, LeftRightButton and MobileTiltButton objects (and RightMove for index 3) active or inactive depending on index, and calls ChangeController once more. All of this goes through the field rccChangeCustom. Nothing is broken. The name just reads like a verb phrase, so anyone reading the calls has to check the declaration to see that it is the mobile buttons component.

I'll rename it to mobileButtons, after the type it holds. It's a plain rename, matching what I'm doing elsewhere in the same pass: a becomes unlocked in LevelSelection, and in timer remianing becomes remaining while a and b become rollover and endCheck. The field is private and has no serialization attribute, so it is not shown in the Inspector and no scene or prefab data depends on its name. That keeps the rename inside this class. I'll change the declaration, the assignment in Start and every ChangeController call site, and nothing else. I'm deliberately leaving the index logic and the button toggling as they are so the rename adds no behaviour change.

Since this is only a rename, there is no new behaviour to test. What a check should confirm is that the project compiles with no leftover references to the old name. It should also confirm that in a scene containing RCC_MobileButtons, Start still switches the controller to index 0 and each cycle still toggles the same button objects as before.